The story tests put blank placeholder art bundles into the asset patch's shared, static bundle table so the story scenes can load. Those placeholders stay in the table after a test finishes. Any later test in the same process then finds blank art where it expects real bundles, or no bundles at all. Once a test ends, the table should hold what it held before the story tests touched it, so the story tests no longer leak state into other tests.

Today `Art()` reads the private static `patchTable` dictionary on `AssetBundles.PrefabPlay` through reflection. It writes a `PatchData` with an empty `AssetBundle` under each of five fixed names: the forest dialog background and the JR character, facial, portrait and cutscene bundles. `Dispose()` only unsubscribes `menuScene` from `EngineLoop.LevelLoaded`. The dictionary is static, so those entries outlive the test class instance. That is the leak.

The fix is to remove the same entries in `Dispose()`. Both places need the list of names and the dictionary, so I'll lift the names into a static readonly array and the reflection lookup into a small helper that returns the table. Then `Art()` and `Dispose()` cannot drift apart. Removing by key is enough: `Dictionary.Remove` on a key that is missing is harmless, which covers a test that never called `Art()`. I could snapshot earlier values and restore them instead. That would only matter if the table could already hold real entries under these names, and per the existing comment the art bundles are not shipped. I'm not unloading the placeholder bundles here. Whether they need that is worth a look later.

A test should pin this down. After a story test runs and the class is disposed, none of the five names should be left in `patchTable`. A second story test in the same run should still find them, because `Art()` adds them again.